The hero (unit) commands have no test coverage: nothing checks that a tutorial hero can be granted only once, locked, levelled up with gold and unit experience, and raised in quality by spending a second copy of itself. A failure in any of these steps would go unnoticed until a player hit it. I want a test that walks this whole path and pins down the results and error codes. The test player should also be set up the way a real login sets it up, units included. The top hero quality values should be named rather than left as bare numbers.

The test helper `NewPlayer` builds a `Player` with a fresh `Role` and calls only `Items.Awake()`, which binds the bag's class-id index the way the login's `Role.Awake` does. The unit container is never woken. Any lookup by unit class, such as `GetUnitList`, probably runs against an unbound index, so a unit test would fail on setup and not on the behaviour it is checking. I add `UnitContainer.Awake()` next to the items call. That keeps the helper close to what login does, rather than patching state inside one test.

The new test starts the command component and creates the `CollectionUtil` and `UnitHelper` singletons, which the unit handlers probably depend on. It grants hero 14005 through `CMD_UNIT_GET` as a "Tutorial" grant with tutorial type "DollyAfter". The same grant repeated must fail with "Data_Error", and exactly one unit of that class must exist. Locking through `ID_UNIT_LOCK` must set `Lock`. Level-up with "lv" 1 is checked first with no gold: it must fail with "NotEnough_Gold" and leave the level at 1, so the failure has no partial effect. After giving 100 gold and 100 of unit-exp item 4, the same request must bring the level to 2 and leave 90 gold, which pins the gold cost of that step.

For the quality raise, I add a second copy with `AddUnit` and pass it as the material under "0list". The test then asserts quality 6 and checks that the copy is gone, so materials are consumed rather than just counted. Separately, the quality enum gets names for 44 and 53, the top qualities that `UnitQualityConfigCategory.GetMaxQuality` gives for a common force and for the others. The names are guesses, and the comment should say so. Finally, the test disposes `commands` so that no state leaks into other tests.